The offline-page test fixture can only build a project whose TagList holds a single tag. Tests that exercise a control wired to several tags cannot be set up. An example is a serial-port control with separate tags for the trigger, the outgoing text, the sent flag, the received text and the read flag. The fixture should accept any number of tag addresses and rows. Existing single-tag tests must keep working unchanged.

Today `Tag_ile` takes one address and builds one row for the TagList table. The row holds that address, enabled, the DataBlock area type and group -1002. The `Offline_Sayfa` constructor takes a single `satir` array and makes one `xml_SatirEkle` call, asserting it succeeds. So the project file always ends up with exactly one tag. A serial test needs five tags, IDs 1 through 5, which it references from the control's properties. Nothing in the fixture can produce that layout.

I'll make both entry points variadic. `Tag_ile` becomes `params string[] adresler`, and each address maps to the same row shape via Select. The constructor takes `params string[][] satirlar` and loops over them, asserting each insert on its own. Because both use params, existing callers that pass one address or one row array still compile unchanged. The constructor's params is a jagged array, so an old call passing a single `string[]` binds as one row in expanded form, which is what we want. Rows are inserted in order, so tag IDs probably follow address order, and the new test relies on that. I should check how `xml_SatirEkle` assigns IDs. A test with several tags, each written and read back by ID, pins this down.